When a pickup's scene is built, every component field gets filled, including ones the real prefab leaves empty. A pickup's particle-on-get field, for example, ends up holding a placeholder. I need a way to name fields that stay empty so the host builds objects the way the game's prefabs do.

Right now Blank.fill walks every field returned by fields(c.GetType()) and puts a blank object into each one, filling arrays too. That is fine for most components. It goes wrong where the game's code branches on a field being null. A pickup whose particleGet is filled probably behaves differently from the shipped prefab, where that field is empty. The trail effect is also involved. It has to be the ActivateTrailParticles that the trail builder creates, not a fresh placeholder, so the caller assigns trailsGet itself and wants fill to leave particleGet unset.

I'll add an optional params string[] of field names on both overloads and filter the loop with a Where that skips any field whose Name is in the list. The generic overload passes the list through. Using params keeps every existing call, such as the LetterTiles and TrailSplineEffect fills, unchanged. I chose names over a type-based rule because only the specific fields differ from the prefab. Skipped fields keep whatever they already hold, so trailsGet, if it is named too, keeps a value set beforehand.

The slot counter now only advances over the fields that actually get filled, so later fields may receive different slot values. That still needs a check. Tests should verify that the pickup's trail detaches and later disappears, and that particleGet stays null.